Every editing operation has to decide for itself whether a line really changed before it writes the line, logs it and counts it. The checks differ from place to place, and some paths log without checking at all, such as adding a cutter. As a result, preview counts and change logs can disagree about what was edited. An edit that leaves a line exactly as it was should never be logged or counted, and this should hold for every operation. Log lines and the cutter table's config location should come from the application's shared helpers, not local copies.

Right now SetLine always logs and overwrites the line. Each caller guards it with its own comparison first. The replace loop compares ReplaceText's result with lRec[i]. The character-replacement loop compares the data part after the first six characters and bumps iCount by hand. Other operations compare BuildField(f) with the current line, and the cutter code writes and logs with no check. The rule "unchanged means no log and no count" is spread across many callers, so it is easy to miss in one of them. I plan to move the check into SetLine and have it return 1 when it writes and 0 when the line already matches. Callers can then return or add that result directly. For character replacement, comparing the whole rebuilt line is the same as comparing the data part, because the first six characters are rebuilt from sLine unchanged. Counting whole lines this way is not the same as the replace loop's iCount, which comes from ReplaceText, so I leave that count alone.

While I'm in this code, Log should hand off to the shared helpers' LogString instead of writing tab-joined text itself. I still need to check that the preview parser, which splits on tabs, reads the helper's format. The cutter table path should come from the helper's ConfigPath. In the sort routine, lSorted is a copy of lRecs that is never used for anything else, so I can sort lRecs in place. The sort's comparer already sends null keys to the end before it compares the keys, so the null guard inside NaturalCompare is probably redundant. I need to check its other callers before I drop it. The unused hRecords set in the preview code can also go.

Tests should cover these cases: a replace with no matches logs nothing, character replacement counts only the lines it actually changes, a cutter that produces an identical line is not logged, and sort output, including records with null keys, stays in the same order.